In the drag-to-select handler of the video editor view, the current mouse position is stored in a variable named `offset2`. That name wrongly suggests an offset and says nothing about its role. The variable should get a name that describes it, and the selection rectangle must behave exactly as it does now.

During a drag, the handler reads Mouse.GetPosition(this) into offset2. It then builds the selection Rect from MdPoint and that point, taking Math.Min for the top-left corner and Math.Max for the bottom-right. The value is not an offset at all. It is the point the drag has reached, given in the container's own coordinates. The nearby comments talk about offsets relative to the container's top-left, so the old name is easy to misread as a delta. The "2" only hints at some earlier variable. Calling it dragPoint pairs it naturally with MdPoint, the mouse-down point.

This is a pure rename inside one block. Every use in the Rect construction must change along with the declaration, and nothing else should move. The arithmetic, the order of the Min and Max calls, and the existing comments all stay as they are. It is probably worth checking that no other code in the file uses offset2. A test does not need new behaviour. It should only confirm that dragging in each of the four directions still gives a rectangle with non-negative Width and Height, spanning the two points.